In ProcessSupplierAsync, the local variable holding the RunningJobs instance is named check4run. The name is cryptic and does not say what the object is. It should be renamed so that the lock acquire and release around supplier processing read clearly, with no change in behaviour.

ProcessSupplierAsync creates a RunningJobs object and calls SetSupplierLock(supplier, true) on it. Only if that call returns true does it go on, resolving an IStorageLogService and doing the work. In the finally block it calls SetSupplierLock(supplier, false) on the same object to release the lock. That object is stored in a local called check4run. The name suggests a yes/no check rather than the job registry that takes and releases the lock, so anyone reading the finally block has to scroll back to see what check4run is.

I'm renaming it to runningJobs so it matches its type, and I'm doing nothing else. Both uses, the acquire in the if and the release in the finally, have to change together, or the code won't compile. The variable is local to this method, so nothing outside it should depend on the name. The calls, their arguments and the control flow stay the same. Any existing tests of the lock-and-release path should pass unchanged, and no new test is needed.